The enum description metadata code sets properties on each reflectively created enum item by calling InvokePropertySetter as an extension method on object. That extension-style call no longer compiles or resolves in this project. Item population needs to keep working the same way, so configuration enum descriptions still load.

Right now the loop builds each item with Activator.CreateInstance(enumItemType, true), so the non-public parameterless constructor can be used. It then calls item.InvokePropertySetter to assign EnumDescription, Name, DefaultEnumValue and Index, and finally adds the item as a CfgDescriptionAttributeEnumItem<E>. Those calls rely on InvokePropertySetter being reachable as an extension on object. I'm switching them to explicit static calls on CfgUtilities, passing the item as the first argument. This probably matches how the helper is declared or imported now. Related files in this change also move to shorter, direct static references, such as InteractionServerEnumDescription.GetDescription, so this fits the same cleanup.

The arguments and their order stay as they are. The i++ post-increment on Index still runs after literalValues[i] is read for Name, so indexing doesn't change. I still need to check that CfgUtilities is reachable from this namespace and that its signature takes (object, string, object). A test should build an enum description and confirm that each item's Name, Index, DefaultEnumValue and back-reference are set correctly.